Every piece of user-facing text goes through one lookup method on the shared text class, but that method's name is unreadable and gives no hint of what it does. Call sites in window titles, labels, buttons, error dialogs and description properties all repeat it, which makes them hard to read, review or search. The method should be callable as GetText, with every existing caller moved over so the project builds with one clear name. The text each screen shows must not change; only how the lookup is named at the call sites.

In this file, both return paths of the method go through the text class's lookup member, whose name is unclear. Each passes a decoded key from DecodeText, then 0 and false. One path runs when the position check fails and the other is the normal return. The lookup is only identified by that opaque name, so nobody reading the code can tell it fetches display text. The same holds in the register widget, the description overrides and the error-dialog code. Some of those callers pass a key plus an array of arguments, for example new[] {thoughtName}, so the method has at least two overloads, and both need the new name.

I want a plain rename to GetText with the parameter lists kept as they are, so each caller changes only the member name. I could add GetText as a thin wrapper and leave the old member in place. That would shrink this change, but the project would then have two names for one lookup and the unclear one would keep spreading. Renaming outright, and fixing every caller in the same change, lets the compiler point out any site I miss. I will leave the arguments untouched, including the encoded key strings and the index and flag values such as 0 or 1 and false, so the returned text stays identical.

The edge cases are references the compiler cannot check. Any reflection, serialized method name or string-based lookup of the old member would break silently, so that still needs a search across the project. A test should confirm the solution builds with no remaining references to the old name. It should also check that a few representative callers, for instance a title, a label and a description with a formatted argument, return the same strings as before.